Ships hover over whatever collider lies beneath them, not just the track's ground layer. Any stray object under a ship, even a trigger, lifts it or tilts it. Rival ships may also get their start speed boost more than once if their AI is switched off and on again. Ships should follow only the ground layer, rivals should get the boost once, and race tests should cover both.

The ship's hover code in Ship casts a ray down with a mask of 1 << 10, meaning only layer 10. But the mask is passed in the distance slot of that Raycast overload. So it acts as a maximum distance, every layer is hit, and the ship lines itself up to any collider below it. The jump and landing loops cast along -shipTransform.up with the same mistake. The fix is to pass Mathf.Infinity as the distance and give the mask its own argument. I won't add a layer check after the hit, because the overload that takes a mask already filters. To pin this down, I'll run a time race on TimeSilesia and record the player's height after a second. Then I'll put a wide, thin box on the default layer 0.75 below the ship and wait two seconds. The height should hold to one decimal place. I'm making the box a trigger so it can't push the ship physically. Any drift then comes only from the raycast.

For the rival, I'll read maxSpeed once the race has started. Then I'll turn its AI attribute off and turn it on twice, and assert that maxSpeed has not changed. The AI attribute's setEnabled path probably applies the boost each time it is enabled, so that path needs a look to make the boost one-time.